When deleting a client product grade record fails, the page shows an error alert but leaves its database connection open. Repeated failed deletes could leak connections. The connection should be closed whether the delete succeeds or fails, and the failure behaviour the user sees should stay the same.

In clientproductgrade_left, each request builds its own sqlConnection1, and only the Delete routine opens it. On success, Delete calls sqlConnection1.Close() and carries on. When the catch block runs, it alerts the user with "删除记录出错，请重试！" plus the exception message and returns false straight away. The Close call after the try/catch is never reached, so the connection stays open. The class summary even records this as current behaviour.

The smallest fix is to call Close in the catch block before the return, which mirrors the existing style. A finally block would be cleaner, but it would change more structure than this needs. Calling Close on a connection that failed to open is harmless, so it doesn't matter where the exception came from. I'll also update the summary comment to say the connection is closed either way. A test should force the delete to fail and then check that the connection state is Closed, that the alert text is unchanged, and that the method returns false.